The gravity-core and other J27 combat tests cover most of that level, but the monster's life equality skill (3507) has no test. In the test host it probably cannot even run through: nothing answers for the line-end effect, and characters have no point to aim the lines at. Also, a line that has reached its target can still be a hair away from it after rounding, so the link may never count as finished. I want a test that casts the skill and proves it links the monsters, shares their health, then draws its lines back and ends cleanly.

LifeConnectionCtr moves each line end with Vector3.Lerp from OriginNode toward a child found by PointName on each target. It treats a line as still travelling while Vector3.Distance to that point is above 0. Once currentConnTime reaches connTime the Lerp factor clamps to 1, but the result can still differ from the target by a rounding error. Then the strict distance check never passes, isFinish stays false, and the link never moves on. I switch the check to Vector3 inequality, which Unity compares within a small tolerance, so an end sitting on its target counts as arrived. I keep the Lerp itself as it is.

For the skill to work in the host, two things must exist. The host's Combat2Prefab has to return something for "Prefabs/Effects/Bone point/Node", an object carrying a LighteningScript, so the lines have ends I can count. Each character also needs a "Bip001 Spine2" placeholder at about chest height. That is probably the PointName the controller looks up, and without it Utility.FindChild would come back with nothing.

The test enters the field and presses A for 90 frames, then waits for the lair to bring the monster count to three. It sets the caster to 1 HP and one other monster to half the caster's LifeLimit, then casts 3507 through SkillBreak. It should pin four things. First, a LifeConnectionCtr appears with exactly two LighteningScript ends, one per other monster. Second, within 40 frames of that, both others hold (limit + limit/2)/3, using integer division. That expects the untouched monster to be at its full limit, which I should confirm. Third, the caster ends at 1 plus that share. Fourth, within 200 more frames the controller is destroyed and no line ends remain. That last step is what the rounding fix makes reliable. Faults must stay empty throughout.